The shared routines that report errors and look up session data (evlavo57a, evlavo70a, evlavo70b and related ones) are now loaded from the "fldcmpro" assembly. Our procedures still ask the class loader for them under the old "rentetix" name. That means a database error or a session lookup in rrds02c and its sibling procedures tries to load from the wrong assembly. Every dynamic call to these routines should resolve against "fldcmpro", so the error reporting and the session data flow keep working. Also drop the using directives these files no longer need.

In rrds02c, three procedures are loaded by name through ClassLoader.Execute, all with "rentetix" as the assembly argument. The main path calls evlavo57a with a 14-slot args array and copies values back only if the array still has 14 elements. The error routine S111, which ErrorHandler.SetRoutine wires in, calls two more. It first sends Gx_eop through evlavo70b (one slot). It then passes Gx_msg and the program name to evlavo70a at "SUPERVISOR" level (six slots). The target is resolved only at run time, so the compiler cannot catch a wrong assembly name. A mismatch would only show up when the call runs.

The fix is to change only the assembly string to "fldcmpro" and leave the class names, method name, argument arrays and length checks as they are. I could pull the assembly name into a shared constant or a config lookup. But every call site in these procedures passes a literal, and the sibling files use the same inline pattern. Staying literal keeps this consistent and keeps the edit mechanical. A shared constant would be a larger refactor across many files. The length guards stay untouched, so if the loader hands back an array of a different shape, the locals still keep their outgoing values.

The same substitution must cover every procedure that calls these routines. That includes the sibling that calls evlavo07e with a four-slot array, and the ones that call evlavo57a, evlavo70a and evlavo70b. Some of these files are not open in front of me, so I should search the project for any remaining "rentetix" string before finishing. While editing, I am removing using directives that look unused here: GeneXus.Resources, GeneXus.Reports, GeneXus.Search and GeneXus.Data.Types. I still need to confirm the build passes without them.

A test should drive rrds02c down its main path and assert that evlavo57a loads from "fldcmpro" and that the 14 returned values are copied back. A second test should force a database error so S111 runs. It should check that evlavo70b updates Gx_eop, and that evlavo70a gets the message and "SUPERVISOR" and then clears Gx_msg.